The chord connection-finder code still uses old enum member names such as ChordElementType.Default, and it carries unused usings. Shared enums across the weld and connection finders have been renamed to consistent PascalCase members, so this file no longer builds. Bring it in line so the project compiles with unchanged behaviour.

The base chord element's virtual Type property returns ChordElementType.Default. The shared model-interface enums are being renamed across the project, and the weld finders pick up the same kind of rename: WeldType.NONE becomes None, MinMaxType.MIN becomes Min, DaltedorElementTopology.Unknown becomes None. For this file that means the "no specific chord type" member is now ChordElementType.None, so the reference to Default stops compiling. The fix is a straight rename of that member. Remapping to some other concrete type would quietly change how subclasses that don't override Type get classified. I still need to check that None really is the renamed Default and not a separate value with a different meaning.

While I'm in the file I'll drop the usings for ModelInterface.CoordinateSystem and DALTEDOR.Model.Elements.Beams, which probably aren't used here. This is the same cleanup the weld-finder files are getting. Any overrides of Type, and any code that compares against the old Default member, need the same rename. A test should confirm that a plain chord element with no override reports ChordElementType.None.